Several helpers in the common utility class carry clutter that makes them harder to read than they should be. Some store a value in a temporary variable only to return it on the next line. One builds a throwaway object and overwrites it straight away. One copies the loop variable into a second variable. One keeps arrays under meaningless names such as `str2` and `host2`. A region title also has a typo, reading 字符创 where 字符串 is meant. I want these methods tidied so they read plainly. Every method must return exactly what it returns today.

The helpers work, but they are noisy. `MakeRandom` stores the MD5 of a new GUID in a local with the misspelled name `randow` and then returns it. `GetCookie` creates a new `HttpCookie` and replaces it on the very next line with the request's cookie lookup, so the first object is never used. `KeyChange` keeps its keyword/path pairs in an array called `str2`. The truncation method declares a `char c` outside its foreach loop and copies `ch` into it each time round. The host-lookup helper copies `AddressList` into `host2` only to index it. The encoding converter puts its result in `str1` before returning it. The region label 字符创截断处理 is a typo for 字符串截断处理.

My plan is to remove the intermediates without touching any logic. The local variables that are returned right away get inlined, and the dead `HttpCookie` construction goes. Because the indexer gives null for a missing cookie, the later `getCookie != null` check keeps working the same way. For the truncation loop I name the foreach variable `c` itself. It is only read in the body, so a foreach iteration variable is fine, and `c > 127` still sees the same value. In `KeyChange` I rename `str2` to `keywords` instead of breaking the pairs out into a dictionary or a list of tuples. The comment depends on the replacements running in array order, with each one working on the output of the last, and a plain rename keeps that order exactly. `IP = host.AddressList[0].ToString()` still throws inside the same try when the list is empty, and the existing catch handles it the same way as before. Evaluating `Encoding.GetEncoding(To)` once, in the return, is the same call as before.

No signatures change, so callers are unaffected. Correcting the region text only alters an editor fold label and has no effect at runtime.

Tests should confirm that behaviour is unchanged. `MakeRandom` should still give 32 hex characters. `GetCookie` should return the URL-decoded value for a cookie that exists and keep its existing fallback for one that is missing. `KeyChange` should produce the same chained anchors, including the link to "/" for the first keyword, whose path is empty. The truncation example in the comment should still hold: "ab中文" with length 5 gives "ab中" plus endstr. Lookup of a host that cannot be resolved should still return "".